Several locals and one field in GameCore have names that mislead anyone reading the code. GetBuy keeps a price in a variable called lvl, CanBuy keeps a yes/no answer in a variable also called lvl, the fallback server address sits in a field called testing, and the rock-table loader builds RockInfo objects in a variable called tempBuild. Rename these so each name says what it holds. Nothing about behaviour should change: the same costs, purchase checks, connection target and parsed rock data must come out as before. The point is to make the buying and loading code easier to follow and maintain.

GetBuy starts an int at zero and, depending on the EnumBuy value, fills it from activeBuild.GetBuildCost() or activeBuild.GetSpecCost(0..2), then returns it. For Build, when there is an activeBuildParent, it only asks for a cost if the child's buildCost.lvl is below the parent's, so otherwise zero comes back. The variable is called lvl, but what it holds is a price. That clashes with buildCost.lvl, which really is a level and appears in the same branch, so a reader can easily mix the two up.

CanBuy has the same structure and reuses the name lvl, this time for a bool filled from GetCanBuy(0..3). A flag called lvl misleads even more, so I'll call it canBuy. For GetBuy I'll use cost, which matches what GetBuildCost and GetSpecCost return. Both variables are locals, so the renames stay inside their methods. The parent comparison, the index passed for each enum value, and the default results (zero and false) all stay as they are.

The field testing holds the host given as the default to PlayerPrefs.GetString("Server", ...) inside SaveTest. The name suggests a test-only value, but it is really the fallback when no "Server" preference is saved. I'll rename it defaultServer. It is private static, so any other use would be within this class. I'll search the class to make sure the connect call in SaveTest is the only reference, and leave its value unchanged.

In the rock loader the local tempBuild was probably copied from a building parser, yet it holds a RockInfo. I'll rename it to rock. Parsing stays the same: split on '\n', skip the first line, stop at the first empty line, split on ';' and read the five columns. Then rockCout is set from info.Count. I'm not touching rockCout or the other names in this class even though some look odd. This change covers only the four names that actively mislead.

I considered extracting a shared helper, since GetBuy and CanBuy duplicate the parent-level check. That changes structure rather than just names, and it would be harder to review as behaviour-neutral. It can be a separate step. Keeping this change to pure renames means the only risk is a missed reference, and the compiler catches that. Since all the renamed symbols are locals or a private field, no other file needs edits.

For tests, the goal is to pin current behaviour so nothing shifts. GetBuy(Build) should return zero when a parent exists and the child's level is not below it, and the build cost otherwise. The special entries should map to indexes 0, 1, 2 for cost and 1, 2, 3 for CanBuy. Parsing a small rock table should give the same Name, HP, armor, cost and gemsDrop values and the same rockCout. With no saved "Server" preference, the connect attempt should still use the same default host.